When a purchase delivery line has several inventory details, a logistic unit ID found for one detail's SSCC carries over to the next detail whose SSCC is missing or matches no logistic unit. Each document line should get only its own logistic unit ID, or the line's original value, so units are not wrongly assigned.

In the loop over purchaseDeliveryLineData.Lines, every TordeniaDocumentLineData overwrites fields on the shared lineInfo and then adds a document line from it. Quantity, BatchNumber1, QualityStatusCode and the like are assigned on every pass. LogisticUnitIdentKey is different: per the comment, it is set only when tordeniaLine.SSCC is non-null and matches an existing logistic unit. When an earlier pass sets it and a later detail has no SSCC or no match, the later line inherits the stale LUID.

I capture lineInfo.LogisticUnitIdentKey once before the loop and restore it on each pass, just before the SSCC lookup. I don't set it to null, because the key may already hold a value set upstream for the whole line, and clearing it would lose that. Building a fresh lineInfo per detail would be heavier and risks dropping other shared fields. A test should run two details, the first with a matching SSCC and the second with none, and check that the second line keeps the initial key.